Before installing downloaded drivers, the app always offers to create a system restore point, whenever it thinks it should ask. Users who find the prompt a nuisance need a setting that turns the reminder off, so installs go straight ahead with no dialog and no restore point.

Right now, once there are selected rows to install, the code checks SharedSystemRestore.ShouldAsk. If that is true, it shows the SharedSystemRestore dialog. When the user answers OK and CreateRestorePoint fails, an error message appears. After that the install goes on and BtnStopDownloads is hidden. Nothing in this path respects a user preference, so the only way to skip the prompt is whatever ShouldAsk already tracks, such as the not-this-session choice.

I'll gate the whole prompt on SharedSettings.Current.RestoreReminder and put that check first in the condition. When the reminder is off, the dialog is never built, no restore point is attempted, and the install still runs. I'm not folding the setting into ShouldAsk itself, because ShouldAsk probably has its own session logic, and keeping the persisted setting separate is simpler to reason about. RestoreReminder probably has to exist on SharedSettings with a default of true so current behaviour doesn't change. A test should turn the reminder off, install an item, and check two things: no restore point is recorded, and exactly one item is opened.